The upgrade window for the car salon no longer builds. GameController is now a class in Assets.Scripts.Game.Logic rather than a namespace, and the shop's tier and size upgrade calls now take an extra flag. The window's tier-grade and size-grade buttons must keep working as before.

Right now the window imports Assets.Scripts.Game.Logic.GameController as a namespace. It calls ShopCarsController.TierGrade() and ShopCarsController.SizeGrade() with no arguments and reaches ShopCarsController unqualified. With GameController now a class, that import fails. I could prefix every call with GameController., but a using static on the class keeps ShopCarsController resolving as it does today and leaves the method bodies unchanged. I also import Assets.Scripts.Game.Logic in case the window needs other types from that namespace. Other windows are getting an import fix too: one switches to a using static on the class, and two switch to importing Assets.Scripts.Game.Logic.

Both grade methods now require a bool. This window is the normal player-driven upgrade, so I pass false. That probably keeps the ordinary path, but I still need to check the signature to confirm what false means there. A test should pin down two things. Each click performs its grade and then refreshes with FillData. The size click still sends the GradeSalonCapacity_id design event with the garage capacity level.